The firmware loader picks its firmware image through a separate extended file-selection dialog. The plain file selector now supports a filename mask, a custom OK text and returning the chosen file's extension. The loader should use that shared touch-screen selector so there is one file picker to maintain.

Right now the firmware loader builds a `_SelectFileEx.SelectFile` from `pathDefaultImage`, `Constants.FIRMWARE_FILES_MASK`, the hex-file image, the language, title 226 and `Constants.SELECT_FILE_OK_TEXT`. It treats `USER_CHOICE` as acceptance and then joins the default image path, the separator, `ResuItemSelected` and `ResuItemSelectedExtension`. The shared `_SelectFile.SelectFile` now has a constructor taking a mask and an OK text. It matches the regex against the file name without extension and fills `ResuItemSelectedExtension`, so it covers everything the loader needs. It also handles a missing folder by showing no files. I can swap the type in place and keep the same arguments.

The acceptance state changes: the shared dialog reports `SelectFileStates.Open`, so the check has to compare against that instead of `USER_CHOICE`. Closing it leaves the state at `Inerte`, and the loader skips the load, as it did before. `FIRMWARE_FILES_MASK` is now read as a regex on the name alone, so I still need to confirm it was written that way. A test should open the loader's selector, press a firmware file's button and then OK, and check that the full selected path, extension included, is built.